Operation values are spelled differently from file to file. There are several enum names (OperationEnumeration, ArithmeticOperationsEnumeration, BasicOperation) and mixed member names such as Divide. The circle drills and basic exercises should all use one shared operations enumeration so the project builds consistently and stays maintainable.

In CircleDrillMultiplication, SetSolutions sets each value set's Operation to OperationEnumeration.Multiplication before calling CalculateSolution. The exercise-building loop passes the same value to the CircleDrillExercise constructor alongside ValueSets(cnt). Other files refer to the same idea under ArithmeticOperationsEnumeration and BasicOperation. The division drill uses Divide, while its counterpart is being called Division. Since the operations are being unified under OperationsEnumeration, the old name here would probably no longer compile.

I only rename the enum, to OperationsEnumeration.Multiplication. The member name stays Multiplication and no other logic changes. I keep the ordering that matters: the operation is set before CalculateSolution, and ExerciseIndex still equals cnt so EditItem can find the answer-bank entry. The division and addition exercises have to be updated in the same pass. A test should generate a multiplication circle drill and check that each exercise's solution is the product of its operands.